The shape renderers decide whether to paint a shape's fill and outline by calling method_0() on the fill and on the line. Nothing about that name tells a reader what it answers. Someone reading the renderers has to look elsewhere to learn that a true result means "skip this part". Some comments even have to say "method_0 returning true skips that part". The checks should read as what they are: whether the fill is set to no fill, and whether the outline is hidden. Rendering must not change for any shape.

Every renderer in this file follows the same pattern. It builds a brush from info.Fill and a pen from info.Line. It guards the fill pass with !info.Fill.method_0() and the outline pass with !info.Line.method_0(). This covers the cylinder-like shape whose top cap is filled and outlined as a full ellipse, the multi-sheet shape with three fill polygons, the circle with a cross through its centre, and the rectangle with stripes at one eighth and seven eighths of the width. In each case method_0 returning true means the pass is skipped. The behaviour is fine. The problem is only that the name says nothing, and that is shared by more than a dozen renderers across the App.Shapes and Shapes namespaces.

I want the name to say what it answers at each call site: IsNoFill on the fill and IsHidden on the line. I considered one shared name for both, since both are currently method_0. I chose separate names because the two concepts differ. "No fill" is a fill-type setting, while a hidden line is a visibility setting. Distinct names make each guard read correctly on its own. I also considered wrapping the checks in local helpers inside this file. That would leave the other renderers unclear and add a layer, so renaming at the source is the cleaner route.

The rename has to keep the meaning exactly. Each call site keeps its negation, and the true-means-skip semantics must not flip. I should confirm that the fill and line types each define the member under its new name with the same body. I should also check whether method_0 on those types has any caller that is not a renderer, or any overload or interface that shares the name. If some other class calls it for a different purpose, that caller needs the right one of the two new names. Comments in other renderers that mention method_0 by name will go stale. They should be reworded, not left pointing at a name that no longer exists.

There is no new behaviour to test. A useful check is to render a handful of these shapes with fill set to none, with the line hidden, with both, and with neither. The pixel output should match what it was before. That pins down that IsNoFill and IsHidden report true exactly where method_0 did, and that no negation was dropped along the way.